The shared modules under the old SM namespace prefix now live under BRITEVEX, but the Game480 slot code still imports SM.GameNRE.Model and SM.SlotEventDispatcher. It needs to reference the BRITEVEX namespaces so it builds together with the rest of the renamed codebase.

This file in the Game480 slot namespace pulls in SM.GameNRE.Model, SM.SlotEventDispatcher and SM.SlotEventDispatcher.EventData. The rest of the project is moving those modules to the BRITEVEX prefix, so these usings will no longer resolve. The fix is to point them at BRITEVEX.GameNRE.Model, BRITEVEX.SlotEventDispatcher and BRITEVEX.SlotEventDispatcher.EventData. Other ways are possible, such as using aliases or keeping a compatibility namespace. But the neighbouring game files are being renamed the same direct way, so I keep this file consistent with them. No type names change, so the body of the file stays the same.

Across the wider rename, string channel names like "SM.Machines:BottomPanel" also become "BRITEVEX.…". This file has no such string in the visible lines, but the rest of the file probably still needs a check for "SM." literals that the compiler would not catch. A clean build is the main check. After that, a smoke test should confirm the event subscriptions still fire.